After a player has used all five boosts in a level run, boosts should stop dropping. Today, once the score passes the fifth boost's threshold, boosts probably keep appearing, breaking the level's intended limit. The fifth boost should drop once, then no more.

In RinglePowerupManager, pos counts boosts used, and each time a boost is due, nextPowerupAtScore is drawn from the level's next boost window and pos increases. Once all the windows are used up, nothing reassigns nextPowerupAtScore, so it keeps the fifth window's value. The doc comment says no more boosts drop, but the score stays at or past that threshold. Probably every later check fires again, so the boost keeps re-dropping from camUp.

When the windows run out, I will push nextPowerupAtScore to RingleLevel.MAX_LIMIT, in a new else branch. That fits better than a separate "done" flag, because the existing score comparison already stops it. I will also reword the comment to match. The test uses Hard 4, sets the score to 660 (past the fifth window), and runs half a second. It checks that the boost is active and has fallen more than 0.5 below camUp, meaning it was dropped once and not respawned at the top.